The TikTok product image editor has fallen out of step with the shared enums it uses, and probably no longer builds. It still names the old image-source options, the old product upload image type and old usage-tracking function identifiers, and the `WatermarkSetting` name is probably ambiguous between two imported namespaces. The editor should build again and behave as before. Local and online image selection and product image upload should work unchanged. The "select local image", "select online image" and "remove all images" actions should be recorded under the current TikTok product function identifiers.

The product images view model branches in `OnSelectImages` on `SelectImageType.LocalImage` to open a file dialog. `SelectLocalImage_Executed` and `SelectOnlineImage_Executed` pass `LocalImage` and `OnlineImage` into it. When images without an Id are saved, they go through `productBLL.UpLoadImg` with `TikTokImageType.ProductImage`. Each command also calls `FunctionRecord.Current.Record` with an identifier such as `GtaFunctions.ToongLc`, `ToongYxztp` or `ToongYctpdmt`. The current enum definitions use other member names, so these references probably no longer resolve. The file also imports both `JSON.GTA.ControlLibrary` and `JSON.GTA.ControlLibrary.Watermark`. That probably makes `WatermarkSetting` ambiguous.

The fix is to point every reference at the current member names. The selection calls become `SelectImageType.Local` and `SelectImageType.Online`. The upload becomes `TikTokImageType.Prodcut`. The spelling of that member is unclear, but it is the product member the enum exposes. I will reference it as it stands and not rename it here, because renaming it would reach far past this file. The three record calls become `Tiktok_Product_LocalImage`, `Tiktok_Product_OnlineImage` and `Tiktok_Product_RemoveAllImage`, which fit the `Tiktok_Product_*` pattern other TikTok views use. For the ambiguity, I will add a using alias that binds `WatermarkSetting` to `JSON.GTA.ControlLibrary.WatermarkSetting`. Fully qualifying each use would also work, but one alias keeps the call sites readable. Dropping the Watermark namespace import is not an option, because other types in the file probably still need it.

I have to preserve the existing behaviour. The `Local` branch must still open the file dialog with the same filter, and the online path must reach the same handling it did before. The upload still shares `newUrlArray` and `sourceUrls` across the whole call, and only images with a URL but no Id are uploaded. Remove-all still asks for confirmation and skips empty slots. The one difference is which identifier the usage record carries. That difference is intended, because the recorded function should name the TikTok product action.

Sibling controls have the same kind of stale reference. The attribute-image uploads use `BizHouseImage`, the certification editor uses `CertificationFilesType.File`/`Image` and `LanguagesEnum.EN`, and the size-chart view uses `SIZE_CHART`. Those files need the same treatment, and so do any remaining ambiguous type names such as `Image` and `ComboBox`. I will search the project for any other users of the old members.

The first test is that the project compiles. Beyond that, a test should check that choosing the local source opens the file picker and the online source does not. It should check that product images without an Id are uploaded with the product image type and get back the returned Id and URL. Finally, each of the three commands should record the new `Tiktok_Product_*` identifier.